The XRef wizard misbehaves in two ways. Adding or deleting a drawing already rearranges or inserts drawings into the active document, so a drawing the user removes can still leave traces, and work happens before the user confirms. Also, the floor-order "Up" button stops moving a drawing after the first step. Drawings should be inserted only once, when the wizard finishes, and "Up" should climb floor by floor until the highest floor.

When the available floors are recalculated, the code assigns AvailableFloors a fresh set of FloorItem objects from FloorLabelsBuilder.CreateFloorLabels. Any DrawingItem whose Floor points to an old item then holds a reference that is no longer in the collection. Index-based logic such as moving a drawing up probably looks the floor up by identity, so after one recalculation it cannot find the current floor and the drawing stalls. My fix keeps the list that CreateFloorLabels produces, but for each floor it reuses the existing item with the same FloorNumber, wrapped in an ObservableCollection. That keeps existing references valid without changing how the labels are built. A comparer-based lookup would be the other way to go, but it would mean touching every place that relies on reference equality. The reuse needs AvailableFloors to be non-null already. The constructor assigns it before calling RecalculateAvailableFloors, but any other callers still need a look.

Separately, AddDrawing and the delete handler call ArrangeDrawings straight away, and the constructor calls SetPositionsToSelectedDrawingFileNamesToImport. Because of this, the document changes while the user is still editing in the wizard. I am dropping all three calls so that arranging happens only when the command runs. I still need to confirm that SetXRefCommand does the arranging itself. The tests should check two things. First, a drawing that is added and then deleted is never inserted, and only EG and OG appear, each once, with OG at the expected offset. Second, pressing Up repeatedly on a four-floor building goes 2.OG, 3.OG and then stays at 3.OG.